In the Bedel card game, a card can be put on the table even after it has already left its owner's hand, as long as it is still active and it is that player's turn. For example, a repeated request can play the same card twice. Such plays should be rejected with the usual 403 result so a trick cannot hold duplicate or stale cards.

Right now PutCardOnTable looks up server.Cards[listindex] and checks only two things: isActive, and whether server.Turn matches Myplayer.index. If both hold, it removes the card from Myplayer.Cards and adds it to tablecards. Remove simply does nothing when the card isn't in the list. So a card that was already played, and is still active with the same player to move, gets added to tablecards a second time. That can fill the trick toward four cards with a duplicate and make the winner wrong.

I'll add a third condition: the card must be in Myplayer.Cards. That test matches exactly what the play does, because it is the hand the card is taken from. Flipping isActive on play might also work, but isActive may mean something else elsewhere, and I'd need to look at that first. I'll update the doc comment to list this 403 case. A test should play a card, then play the same index again while it is still that player's turn, and expect 403 with tablecards left unchanged.